When the depth of a cell (a drainage inspection box) changes, its top stays where it is and its connection ports move down with the bottom. Equipment whose ports move can do the same. The routes already connected to those ports are not updated. After the edit, a pipe still ends at the old height or sits off the port's axis, and nothing notices. Routing should be able to tell when a port and the route end that serves it have come apart, and by how much in height, so the connection can be rerouted or extended instead of left broken.

Just above "連結線が垂直配管経路で引き回しが異なる場合は経路を新設", the routing code already handles junctions, but nothing answers one question: does the route that reaches an entity's port still meet that port? I plan two private overloads of IsJunctionSeparate. Both take the node list for the connection, the FacilityEntity and the port number. Both return false early in the same cases: the list is null or has fewer than two nodes, the entity or its ChainedItem for that port is missing, or the last node is not a route. In those cases there is nothing meaningful to compare.

The height version reports the vertical gap through a ref value. Normally I take the route line's endpoint nearest the port in XY, because the route's stored direction may point either way, and return the port's Z minus that endpoint's Z. When vertical is true, the caller has instead stored the port's original height in value. In that case I return the port's current Z minus that stored height, because for a vertical run the endpoint nearest in XY tells me nothing about how far the port moved. A gap that Calc.IsNearZero accepts counts as joined, and value stays untouched.

The axis version must not compare endpoints directly. A flange or similar fitting between the route end and the port means the two points normally differ even when everything is fine. The reliable check is whether the port lies on the route's axis, so I project it with GetOnLinePoint and call it separate only when it is more than 1 mm off. IsNearZero would be too strict, because ordinary rounding in the stored points would trip it. An equipment port that really moved is far beyond 1 mm.

Both overloads still have to be called from the rerouting logic. Those call sites probably belong in the surrounding vertical-route code and need a look. Tests should pin down several cases. A port moved down by a cell depth change reports the expected negative height. The vertical mode measures against the stored original height. A near-zero gap returns false and leaves value unchanged. A port sitting on the axis with a flange gap is not separate. A port shifted well off the axis is separate.